In the payroll entry panel, the live estimate runs on every keystroke in the salary, bonus and deduction fields. When a value is half-typed or cleared, the amount parser rejects it and the error escapes the text-change handler instead of being reported. The editor should survive intermediate input: a bad or blank value should show the same error notice the user sees when saving, and normal editing should continue.

Today the three TextChanged handlers call the `total` delegate directly. `total` calls `Amount` on all three fields, and `Amount` rejects bad input by raising an error. On save that error goes through `Run`, which presumably turns it into a notice for the user. On a keystroke, though, nothing catches it. So typing a stray character or emptying a field throws out of a UI event handler. The comment above `total` describes this as raising the same error as on save, which overstates how the two paths line up.

The smallest fix is to send each keystroke recalculation through the same `Run` helper the save button already uses. `Run` takes an async delegate, so I wrap the synchronous call and return `Task.CompletedTask`. That gives error reporting identical to the save path, with no second try/catch whose message could drift from it. I also considered making `total` tolerant, for example treating blank as zero with TryParse. I'm not doing that because it would change what the estimate shows and would hide input that save will reject anyway. I'll update the comment to say a half-typed or blank value shows the error notice. The direct `total()` call made when the panel is built stays as it is. Whether the fields always start with values `Amount` accepts still needs a look.

A test should type a partial or unparsable value into each of the three fields, and clear salary, and confirm that the error notice appears and the window keeps working. After the input is corrected, the preview should update to the right estimate. Valid keystrokes should still refresh the preview text with no notice.